The dialog code hard-codes its render target (12) and its z position (-3100) as bare numbers, like many menus across the project. Readers cannot tell which layer or depth band these mean, and changing a layer means hunting down every literal. Named shared values are wanted, with no change in behaviour.

Today the dialog sprite calls SetRenderTarget with a literal 12 and the error OKDialog calls SetPosition with a literal z of -3100. The meaning sits only in comments, such as the note that the dialog goes in front of the page at -3100. Other menus use the same bare 10, 11, 12, 13 and -2000 for their layers and depths. So the numbers drift apart from the comments, and renumbering a layer means a global text search. I'm switching this file to the shared constants in Define that the other menus are moving to: the UI-2 layer for 12 and the dialog z for -3100. This is better than a file-local constant, because the point is one definition shared by every menu.

The main risk is a wrong mapping. The constants must resolve to exactly 12 and -3100, or draw order shifts without any error. I'm leaving the -2001 z on the sprite, and the argument to Open(13), as they are. What 13 stands for there is unclear, and I'll look at it separately before naming it. A test, or at least a quick check, should confirm that the sprite still gets render target 12 and the OK dialog still sits at z -3100, in front of the page.